Two login tests in this class, the ping/reconnect one and the dropped-connection one, each carry the same block for logging the client in to a private server: a warm-up login and logout, then typing the address, account URL and user name, calling loginaa and waiting for the lobby. They also share the block that brings the stopped server back with its accounts and tokens. The copies are identical except for the user name. This makes the tests hard to read and easy to break when the login steps change. The tests should keep their exact behaviour, with each shared procedure written once.

Both tests start a GameServer named first on a port of its own, and each then runs the same seven steps. It calls Flow.Login("a4warm") and Flow.Logout(). It types "127.0.0.1:" plus the port into Login/ipInput and the server's web URL, built from first.WebPort, into ipInputAccountType. It types the user name into ipInput2, calls loginaa, and asserts that Flow.Until sees the Lobby. Later, each test copies first.Accounts into back.Accounts, copies first.Tokens entry by entry into back.Tokens, and calls back.Start(). Only the user name differs: "a4user" in one test and "a4drop" in the other.

The copies add no meaning. They hide what each test is actually checking, which is ping answers, the retry notice, and reconnection or its absence. If the login form or the server hand-off changes, both copies have to be edited the same way. I plan two small static helpers on the test class, placed before the tests that use them. LogIn takes the server, the port and the user name. Restart takes the stopped server and the new one. I pass the server and the port separately and do not read the port from the server, because the tests already keep port as a local. I have not checked whether GameServer exposes its game port, so this signature stays closest to the current code. I also keep the warm-up login inside LogIn, since both tests do it and it is part of reaching that state.

Order matters and must stay the same. The lobby assertion stays inside LogIn, so a failed login still fails at that point, before heartTime is lowered or first.Stop() is called. Restart keeps the same sequence: accounts are added, then tokens are copied, then Start runs. Starting before the copy could let the client's reconnect hit a server with no account, and the first test's Session check would become flaky. In the second test, Restart is still called after PhotonClient.disConnect(). That test checks that a deliberately disconnected client does not reconnect on its own, so moving the restart earlier would change what it tests.

Nothing else needs to change. The try/finally blocks, the cleanup of first and back, the 1500 ms and 6500 ms waits, and the asserts on isConnected and Session stay in the test bodies. I write a short summary comment on each helper, in the same style as the comments already in the file.

No new test is needed, since this is a refactor. The existing two tests are the check. They should pass unchanged, with the lobby still reached for a4user and a4drop. In the first test, the restarted server should show a Session for a4user after the OkButton click. In the second, a4drop should have no Session and isConnected should be false after the wait. If either outcome shifts, the helpers have changed the order of steps.